In a transacted session, Syncpoint only checks async put status when the session did a syncpointed GET. Sessions that issue syncpointed async puts therefore skip that check at commit or rollback, so put failures can go unreported. It should be driven by syncpointed async puts.

The method that records a syncpointed operation sets inSyncpoint for any operation done under syncpoint. It sets didRecovAsyncPut only when the operation is Operation.GET. Later, in the syncpoint path, the async put status check runs only when ackMode is Transacted and didRecovAsyncPut is true. So the check is gated on the wrong operation. A session that only puts asynchronously under syncpoint never checks put status before commit. A session that only does syncpointed GETs pays for a check that has nothing to find.

The fix is to compare against Operation.ASYNCPUT instead of GET. inSyncpoint stays set for every syncpointed operation, so commit and rollback behaviour for non-transacted sessions is unchanged. I'll update both comments so they describe async puts. I still need to check whether didRecovAsyncPut is reset after a syncpoint, and whether a plain synchronous PUT needs the same treatment.

A test should cover two cases in a transacted session. A syncpointed async put followed by commit triggers the status check. A syncpointed GET alone does not.